The sound effects still use an older set of event names (touch normal, touch special, leveled up, no moves, place and so on) that no longer match what the game does now: mining minos, gold minos, cleared rows, rows that contract and collide. The play button event was never set up, so playing it fails instead of making a sound. Every per-event table also has a fixed size of nine, which silently breaks if the event list grows. I want each current event, including the play button, to have its clips and volume, and the tables to follow the event list.

Right now the SoundEffects component keeps three parallel tables indexed by casting SoundEvent to int: the clip lists, the per-event volumes and the last-used clip index. All three are created with a literal size of 9, and the class comment asks that the enum never exceed nine values. Initialize fills in lists for MinoTouch (the "Button 5" clip), Button, TouchFail, TouchNormal, TouchSpecial, LeveledUp (left empty on purpose), ClearLine, NoMoves and Place. PlayButton never gets a list. A comment in the play method admits that the Count check throws for an event whose list was never created.

I am reworking the enum alongside this file so its names describe the gameplay events. The playfield now raises a collision event when a closing gap meets the rows above, and rows contract after a mined piece empties them, so Collision and Contract replace NoMoves and Place. FailTouch, GoldMinoTouch, GoldMinoFail and ClearSingle replace TouchFail, TouchSpecial, LeveledUp and ClearLine. The clips and volumes stay the same: "Touch fail" at 0.6, the four "Touch n" clips at 0.2, "Special" at 0.3, an empty list at 1, the four "Line n" clips at 0.4, "Thunder" at 0.8 and "Wind" at 1. The notable shift is that MinoTouch now names the four touch clips, and "Button 5" at 0.15 moves to PlayButton. This gives PlayButton a real list and removes the throwing case, so the warning comment can go.

For sizing, I could bump the literal or keep the comment, but that only moves the trap. I'd rather add a trailing Count member to the enum and size all three arrays with (int)SoundEvent.Count. That ties the table length to the enum, so a new event cannot index past the end. The condition is that Count stays last and that no member gets an explicit value that breaks the 0..Count-1 numbering. That needs a check when I edit the enum.

Edge cases remain. GoldMinoFail keeps an empty list, and the early return on Count == 0 handles it. An event added later without a list in Initialize would still throw a null reference in the play method, so every new member needs at least an empty list there. Count itself must never be passed to the play method. The line-clear method now reads ClearSingle's list and volume and indexes with count - 1, so its count must still be 1 to 4 to match the four loaded line clips. The volume ramp stays (1 - base) / 3 per extra line.

Outside this file, every caller that uses the old names needs updating. Callers of the old MinoTouch need the most care, because the name survives with a different meaning. Code that meant the button click has to switch to PlayButton, and code that meant an ordinary touch should use MinoTouch. I still need to look at each call site to decide which applies rather than rename by hand.

A test should pin down that all three tables have length equal to (int)SoundEvent.Count, and that every event below Count has a non-null list after Initialize. Playing PlayButton should not throw and should use "Button 5". The line-clear method with counts 1 through 4 should pick the matching "Line" clip.